When an Outlook inspector is open and no explorer window exists, the categories control fails. It tries to reach the folder view filter through an explorer that isn't there and crashes. The control should keep working in that case, with folder filtering simply unavailable.

The ViewFilter property of QCCtrl picks an explorer in one of two ways. If the parent is not an inspector, it casts _Parent to ThisApp.Explorer. If the parent is an inspector, it goes through PrideTorOutlook.ActiveWindow.VbExplorer.AppExplorer. It then returns ex.ViewFilter. When Outlook has opened an inspector without any explorer, VbExplorer is Nothing, so that path throws a null reference. I'll start ex as Nothing and only follow VbExplorer when it is present. If no explorer is found, the property returns Nothing, because an inspector without an explorer has no folder view to filter.

Returning Nothing makes every caller responsible for handling it. The enabling code in the same class has to disable tdFilter when ViewFilter is Nothing. It also has to skip the Select on ViewFilter.Restriction that drives tbFilterJoin. Any other readers of ViewFilter probably need the same guard and should be checked. A test should open an inspector with no explorer and confirm that the control loads with filtering disabled and does not throw.